The view models decide how to present each prayer time by comparing PrayerTypeId against bare numbers such as 1, 3, 4, 5 and 6. Nothing in those checks says which number means which prayer, so they are hard to read and easy to get wrong when edited. The checks should name the prayer they test for, and each prayer should keep the same icon, localized label and automation name.

In the loop over prayerList, each item gets its Image, localized PrayerType and AutomationPropertyName from an if/else chain on PrayerTypeId. Fajr is 1, Dhuhr 3, Asr 4, Maghrib 5 and Isha 6. The sunrise branch sits between Fajr and Dhuhr, and its condition falls outside the lines I'm editing. The numbers themselves work. The problem is that a reader has to match each one to a prayer by looking at the icon name, and the same chain is repeated in another view model, where it has drifted slightly in statement order. I'm swapping each literal for the matching PrayerEnums member, cast to int because PrayerTypeId is an int. I'm not changing the property's type, since that would affect the stored Prayer model and every query that uses it. A switch statement would also work, but replacing only the conditions keeps this change small and safe.

The enum values have to equal the stored ids exactly: Fajr 1, Dhuhr 3, Asr 4, Maghrib 5, Isha 6. I still need to confirm this against the enum definition. I'm making the same change in the other prayer view model, and the language checks that compare against 0 now use AppLanguage.English. A test should check that each id gives the same image, label and automation name as before.